The SFTP client's calls for changing a remote file's owner and group, and for setting and reading its modification time, have no test against a real SSH server. We want coverage that shows these calls take effect on disk: ownership changes go through, a refused owner change reports the server's status code, and times round-trip correctly across the local/UTC boundary.

The suite already runs numbered live tests against a local SSH server, such as the SCP one that follows, connecting an SSHFTPClient with the port from the SSH_PORT environment variable and the obrovossh account. Ownership and modification-time calls are not exercised that way, so a wrong attribute encoding or a time-zone slip could go unnoticed. I'm adding a fact in the same style: put a small file under a unique name, then look up the account's uid and gid in /etc/passwd rather than hard-coding numbers, because those differ between machines. Setting owner and group to the values the file already has should succeed for a non-root user. Giving the file to uid 0 should fail, and I expect the server's refusal to come back as an SFTPException with ReplyCode 3, which is probably permission denied.

For times I use a local-kind DateTime with whole seconds, since SFTP times likely carry only seconds. The test should pin down both that ModTime returns the same local value and that the file's UTC last-write time on disk matches, which catches a conversion error in either direction. Then it deletes the file and quits.